The coin pickup path in the rocket Santa controller and the jetpack's coin handler use misleading names. The value passed along is a coin amount (1, 10 or 50), yet it is called `number` on one side and `coinIndex` on the other. That invites misuse. Names should say what the value is, with no change in behaviour.

When a coin collider is hit, the controller reads `CurrentChildIndex` from the parent's `ObjectSequence`. It maps child 0, 1 and 2 to 1, 10 and 50 in a local called `number`, which starts at -1. After the jump tween it passes that value to `jetPack.OnCoinCollect`. There the parameter is named `coinIndex`, even though the method adds it straight onto `CoinNumber.currentNumber`. A comment already has to warn that it is a count, not an index. The real index is `CurrentChildIndex`, so calling the mapped amount an index is the confusing part. I'll rename both the local and the parameter to `coinValue` so the two ends of the call match.

This is a rename only, so the mapping, the -1 default and the collider-disable-before-tween order stay as they are. Any unexpected child index still passes -1 through. I'm not touching that here, but it's worth noting. I should search for other callers of `OnCoinCollect`, because C# named arguments would break on a parameter rename. Behaviour is unchanged, so collecting each coin variant still adds 1, 10 or 50 to the counter.